The ring objects tree, which lists a ring set's rings down to holes, charges and priming points with check boxes, cannot be created or filled right now. The tree control and its node types have no usable constructors. It also reaches the project's active hole and clears its nodes through members it cannot count on. Forms such as the priming-parameter editor need this tree. I want it constructible from code and from the designer, its nodes built from the ring objects they stand for, and it should follow the active hole and empty itself when no scenario is loaded.

The tree handles selection, the active-hole event and rebuilding. The part it lacks is object creation. SelectableRingObjectsTree has no constructor of its own, so nothing calls its InitializeComponent. RingNodeEx, HoleNode, SlotNode, ChargeNode and PrimePointNode cannot be made from the objects they wrap. The nested holder of a ring's charges, priming points and slots cannot be made either. The selection code casts to these types and reads their fields, so every one of those fields must be set when the node is built.

For the tree I add a parameterless constructor and a container one. I mirror SelectableRingsStopesTree, which gets the same pair. Its container overload calls Me.New() and then container?.Add(Me), so a Nothing container is fine and the form's components dispose the control. My container overload calls MyBase.New(container) and then this class's own InitializeComponent. The designer can then use either overload.

For the nodes I chain to the existing base constructors and do not duplicate their logic. RingNodeEx calls the long RingNode constructor with fixed choices: the check box shows, the ring is not excluded, locked rings and rings in blasts may be chosen, blast and edit marking are off, and duplicates are allowed. Only showCheckBoxWhenRingHasNoHoles is passed through. The levelsOfSubtree argument is accepted but unused for now. HoleNode shows the hole's Id and has a check box, hidden when the hole IsLocked. SlotNode shows its Id with a visible check box. ChargeNode and PrimePointNode show the stage number and the explosive or primer ID. HoleNode, SlotNode and ChargeNode set _cell from Cells(0), because their ItemCheckBoxVisible reads _cell. The holder only stores the ring. Its doc comment says the getters recreate empty lists, so leaving the lists unset probably works, but I should confirm that each getter really does.

There are two access fixes. The hole is set and read through the indexer called with True. I switch both the selection path and OnActiveHoleChanged to ActiveHole(True), because that is how I expect ProjectInteractionObject to expose it. I still need to check that its signature matches. Both sides must use the same accessor, or the tree will select one hole and report another. When there is no scenario, the else branch called ClearAndDisposeAllNodes. I probably cannot rely on that helper, so I use Me.Nodes.Clear(). That empties the tree as the comment before it requires. The cleared nodes are no longer explicitly disposed there, and I should look at whether anything depended on that.

Edge cases are null explosives and primers. The null-conditional keeps the text from throwing and leaves just the stage number with a trailing space. A locked hole must not get a check box. The order of the LeavesNode enum must stay untouched, because it is compared by depth. Other files are getting constructors in the same effort, including the stopes tree's nodes, PrimingPointGridBindingRow and the forms. I should check that every call site matches these signatures.

Tests should pin down several things. A HoleNode for a locked hole has CheckBoxVisible False. ChargeNode and PrimePointNode text is the stage ID, a space, then the ID, and this holds when the explosive or primer is Nothing. RingNodeEx shows its check box and, for a ring without holes, follows showCheckBoxWhenRingHasNoHoles. A tree built with a container lands in that container, and one built with Nothing does not throw. Setting the active hole from a HoleNode fires OnActiveHoleChanged with the same hole, and building with no scenario leaves zero nodes.